In the bank feed import code that records the first and last transaction dates, the local list holding the date-sorted transactions is named `actualTransactions`. The name suggests filtering that never happens. It should say what the list really is, so readers are not misled.

Today the code sorts the incoming transactions by Date, puts them into a list, and reads FirstTransactionDate and LastTransactionDate off that list with First and Last. It calls the list actualTransactions. "Actual" hints that some transactions were dropped or checked, but the only step is OrderBy. Someone reading later may look for a filter that isn't there, or think the dates come from a subset. Naming the list transactionsByDate states the one property the next lines rely on: the order. That is why First and Last give the earliest and latest dates.

I'm only renaming, so behaviour stays the same. An empty input still throws from First, as the comment says. I'd also check whether anything else in the file or nearby uses the old name. A test that feeds dates out of order, such as the 3rd, 1st and 9th, should still get the 1st and the 9th.